Transferring purse cards between cards produces wrong data in two places. First, when the date changes between purse cards and the current order is closed and a new one started, the order being closed can be tied to the original order of the next purse card instead of its own. Second, the second counter lookup that follows the destination card update does not reliably use the same CIAPP sequence number that was read at the start, so it can read or update the wrong counter row. Both must use the values that belong to them.

In the loop over purse cards, for a card that exists in CLASS but not in DTACCESS, lOriginalOrder is rebuilt from PRV_ID, ROM_TRANID and ROM_SEQNBR when all three are positive. That happens before the block that reacts to a change of date by closing the current order and opening a new one. Anything in that block that reads lOriginalOrder, probably to carry its RVG_ID over to the order being closed, therefore sees the incoming card's values and not those of the card that started the order. I will move the assignment below that block, just after lLastDate is set. The date-change handling then still sees the previous value. The order built afterwards for this card, the one assigned provider 99999, sees the new value. The existing fallback stays as it is: when a key is not positive, the earlier value is kept. The first accepted card always enters the date-change branch, so I still need to check that the branch copes with lOriginalOrder being unset there.

The second problem is lciapp_seqnbr. It is read once as a scalar, and its comment says it is part of the key for the counter read and update that follow. The code between that read and the second lScCode built after lUpdateCard.Execute probably changes it, so the second lookup runs with a different key. I will keep the value right after reading it and restore it before building the second select. I prefer this to rereading the scalar inside the transaction, which could return a different value. I also prefer it to tracking down every write in between, because the intermediate use may be intentional.

A test should transfer purse cards that span two dates with different ROM keys and check that each closed order carries the RVG_ID of its own original order. A second test should check that both counter reads use the same CI_ID and sequence key.